The warehouse text box in this form is held in a field called `bt`. The name says nothing about what it holds, and the sibling transaction forms use the same cryptic name, with `bu` for the stock box in one of them. Anyone reading the clear, post-check and stock lost-focus logic has to work out that `bt` is the standard warehouse box. The warehouse field should be named for what it is, consistently across the forms, so the code is easier to follow and safer to change. Behaviour must not change.

In this form the warehouse box is created in the load path only when `bAssumeWhse` is false, through `cChain.CreateTB(eFieldType.Warehouse)`. It is then referenced in `Clear`, in the warehouse check before posting (`gmdlChecks.CheckWH`), and in the stock lost-focus handler. That handler falls back to `GlobalInfo.StockLookup.WarehouseToUse` when the box is null. All of this goes through the opaque field `bt`. The other forms reach the same idea through the same name, so the rename has to land in all of them together. The field is probably declared on a shared base form, and that declaration needs checking and renaming to `tbStdWhse` as well.

I am doing a pure rename to `tbStdWhse`, which matches the existing `tbStockCode`/`tbBin` style. I am not restructuring the null checks or changing the clear logic. The null guards matter because the box doesn't exist when the warehouse is assumed, and every guarded use site has to keep its guard. In this form the warehouse is cleared on every post unless `FirstScan` is `eWhse`, and that must stay exactly as it is. The other forms use different first-scan conditions, which I am not touching. In the form that also uses `bu`, I am renaming it to `tbStdStock` as part of the same pass.

Nothing is added, so the compiler is the main check. Any missed reference to `bt` or `bu` will fail to build, and I need to search designer files and any reflection or string-based lookups too. For tests, a smoke run is enough: post with and without AssumeWhse, partial and full clear, and a stock lost-focus lookup. These should confirm the same clearing, focus and validation behaviour as before.